In `RuidaLink.Query`, the reply from `Send` goes into a one-letter local that is used exactly once and then dropped. That makes the method harder to read than it needs to be. I want it tidied so the send-or-wait logic reads as one step, with behaviour unchanged.

Right now `Query` sends the `0xDA 0x00 hi lo` frame through `Send` and puts the result in `R`. It then sets `f = R ?? Recv(800)`, so it waits for a frame only when `Send` returned nothing. After that it makes up to three more `Recv(800)` calls while the frame does not start with `0xDA 0x01 hi lo`, and returns null if the frame is still missing, shorter than 9 bytes or mismatched. `R` carries no meaning beyond that one use, so I'll fold the `Send` call straight into the null-coalescing expression that sets `f`.

Evaluation order stays the same. `Send` runs exactly once, first, and `Recv(800)` still runs only when `Send` yields null. The retry loop and the final validation stay as they are, so no caller needs changing. A test should pin both paths. In one, `Send` returns a matching `0xDA 0x01` reply directly. In the other, `Send` returns null and the reply arrives through `Recv`. Both should give the same decoded value as before.